Swiping the mode-selection carousel onto a locked mode (Pro, Nightmare, Shattered) shows that mode's title in the banner, but nothing tells the player how to unlock it. The locked card should also show a hint saying how that mode is unlocked, so players know what to do.

When a swipe lands on a card, the handler reads `mAvailable[current]`. For unlocked modes, the title and description are updated on the mode view. For a locked mode, the banner handler sets only `bannerTitle.Text` from `modeTitles[current]`, then animates the banner in if `bannerView.Parent` is null. The banner's description is never touched, so it shows nothing useful, or whatever it held before, instead of the unlock condition. My fix is to set `bannerDescription.Text` from a per-mode `lockedDescriptions` entry right beside the title. That way both update together, including when moving between two locked cards, which skips the animation and only changes text. I also update the comment above `SwipeEnd` to say so.

Still to check: `lockedDescriptions` and `bannerDescription` have to exist and be indexed like `modeTitles`, and the card the menu opens on probably needs the same text set. A test should open the menu on locked card 3, assert the banner is attached and that its description matches that mode's hint, then swipe to another locked card and check that the description changes too.